On machines whose locale uses a comma as the decimal separator and a dot for thousands, typing a cash amount like "1234.50" into the Caja dialog is accepted but stored as 123450. Both locale-style input ("1.234,50") and plain dot-decimal input ("1234.50") should give the intended amount, because a wrong amount in the cash drawer is a real money error.

Today the amount text goes first through decimal.TryParse with NumberStyles.Number and CurrentCulture, and only falls back to InvariantCulture if that fails. In a comma-decimal culture the dot is the group separator, and AllowThousands (part of Number) lets "1234.50" parse as 123450. The first attempt therefore succeeds with the wrong value, and the invariant fallback is never reached. Reordering alone doesn't help, because invariant culture would then misread "1234,50" as thousands. So I'll try the current culture without AllowThousands first, then invariant with the full Number style, and last the current culture with grouping allowed. In that order "1234,50" and "1234.50" both come out as 1234.50. "1.234,50" fails the first two attempts and succeeds on the third.

One input stays ambiguous. In a dot-decimal locale, "1,5" still falls through to the invariant parse with thousands allowed. Another view has a similar helper that parses with NumberStyles.Any and CurrentCulture, so I'll strip AllowThousands there too. Tests should run under a comma-decimal culture and check that "1234.50", "1234,50" and "1.234,50" all give 1234.50.